The notification and volume-ramp code no longer builds against the renamed shared enums and property API. App-status notifications need to be grouped under the right category again. After a fade-to-off, the zone's volume has to return to its pre-fade level so the next power-on does not start quiet.

In NotificationManager, the Select that picks an XML element name per category still matches LanraLorCategoryEnum.Application for "AppEvent". The event that SystemEvents raises for app status uses the AppStatus category. So the case should match AppStatus, which keeps app status events under "AppEvent". I'm leaving the other branches (SourceEvent, MetaDataEvent, SysChangedEvent) alone.

In RampVolume, once the ramp finishes at power-off, the code writes rv.VolumeAtStart back to Volume.SetValue. Elsewhere, device-parsing code now calls SetValue with a ChangedByEnum argument, so it probably no longer accepts plain assignment here. I'll assign through Volume.Value on both the mzg and z paths, as Power.Value already does a line above. This restore is a local change, not one reported by the device, so Value seems the right setter, though it's worth checking that Value still raises the change notification. A test should pin two things: after a fade-off, volume equals the starting level for both branches, and AppStatus events serialize as AppEvent.